In Mission04, the army units spawned beside armyTruck01 are given the police path, so they walk the police route rather than their own. Separately, units on the kill list are never tracked as they die, so the kill objective does not progress. Army units should follow armyPath01, and unit deaths should count toward the objective.

The loop that fills _armArr1 instantiates armyUnit01 near armyTruck01 and adds a SequenceBehavior to each, but it assigns policePath01 as the scripted sequence. That looks like a copy-paste slip from the police spawning code. The fix is to assign armyPath01, keeping isInterruptible true. SequenceBehavior sets the follow precision from the scripted sequence's acceptanceRadius when an end-in-radius flag is set. So once the army gets its own path, its radius and flags take effect, and those settings probably need a look.

Later, every non-null unit has its BaseCharacter added to gKU through AddUnitToKillList, but nothing registers gKU for death notifications. Without that, the kill list probably never learns that a unit has died. I want to call gKU.RegisterForUnitDeathEvents() once, after the loop, so it covers the full list. Calling it inside the loop could register more than once. A test should check that army units take armyPath01 and that killing every listed unit completes the objective.